The report window's two integrity percentages are computed against the wrong total. "% d'intégrité du message d'origine" for the final and the erroneous message should express how much of the original source message is intact. Today both values are taken as a share of the encoded message's bit count. That misstates how faithfully the source was recovered and inflates integrity when the code adds redundancy. Both figures should be relative to the source message's size in bits.

Right now `Pourcen_inte_final` subtracts `nb_non_corrige` from `Code_taille_bit` and divides by `Code_taille_bit`. `Pourcen_inte_errone` does the same with `nb_erreur_genere`. The labels on `label27` talk about the integrity of the original message, and the comment's example speaks of bits that match the source. So the denominator should be the source size, not the encoded size. With a redundant code, `Code_taille_bit` is larger than the source, and the residual errors are diluted into a higher percentage than the source actually has.

The fix is to use `Source_taille_bit` in both the numerator and the denominator of both formulas, and to reword the comment from "encoded bits" to "source bits". I'm keeping the float parsing style the code already uses. The `Source_taille_bit` key is probably populated earlier in the same informations dictionary, but I still need to confirm it is set before this point. If it is missing, the lookup would throw.

For the erroneous figure, using the source size assumes that injected errors map onto source bits. That is a modelling question I'm leaving as it is.

A test should pin down that 8000 source bits with 40 uncorrected errors yields 99.5, regardless of the encoded length.